Changing the sampling rate on an AVDECC entity only touches its first audio unit. The caller already loops over specific audio units, but the rate is always applied to unit 0. Entities with more than one audio unit therefore keep the old rate on the other units. The rate should be set on the audio unit actually being processed.

The caller iterates matching entities with an audioUnitIndex in scope and collects the current output stream formats. It then calls SetSamplingRateAndOutStreamFormat, and that method hard-codes 0 as the audio unit index in SetAudioUnitSamplingRate. So for any unit other than 0, the wrong unit gets the new rate. The stream-format checks that follow then compare each stream against a rate that was never applied to its own unit. The fix is to pass audioUnitIndex through as a ushort parameter and use it in the SetAudioUnitSamplingRate call. I prefer this to looking up the index again inside the method, because the caller already knows which unit it is handling. I put the parameter first, ahead of the sampling rate and the entity.

This method is private, so the one call site is the only thing that needs updating. I should still check whether any other code assumes unit 0. A test should use a mock entity with several audio units and verify that SetAudioUnitSamplingRate receives the index being processed, not 0. It should also confirm that single-unit entities behave as before.